Code that drives the UI for archive protection wants to name these states by what the UI does (hiding, showing, disabling, or offering protection). Today it can only use the existing protection-oriented names. The new names must map to the same stored numeric values, so nothing already persisted or compared changes meaning.

`ArchiveProtectionState` has `Unknown` pinned to 0, followed by `NoArchive`, `Protected`, `UnProtected`, `DefaultProtected`, `Lock`, `ProtectionAvailable` and `ProtectionUnlocked` with implicit sequential values. Other code probably wants to express UI intent directly. Adding separate members would shift or duplicate meaning. Mapping in every caller would scatter the logic. So I make the UI names aliases inside the enum: `Hide` equals `NoArchive`, `Disabled` equals `Lock`, `Unprotected` equals `ProtectionAvailable`, and `Show` equals `ProtectionUnlocked`. Appending them after the existing members keeps every current value where it is, and `Unknown` stays 0.

There are edge cases. `Unprotected` differs from the existing `UnProtected` only in casing, but it has a different value. Case-insensitive `Enum.Parse` or display code could therefore pick the wrong one. Also, `ToString` on an aliased value may return either name. Any callers that parse or display names still need a look. A test should pin each alias to its intended base value and confirm the original members keep their numbers.